In the robot's return-to-idle logic, the boolean named `idleFound` is misleading. It is set when a layer is not yet in its idle state or is still transitioning, so it means "idle still needs to be triggered." It should be named for what it signals so future edits don't invert the logic by mistake.

The method stops any running dance loop coroutine. It then scans the animator's layers for one that has an idle state and is either not currently in it (its shortNameHash differs from idleHash) or is still in a transition. If it finds such a layer, it sets the flag and breaks. When the flag is true, it sets the idle trigger and forces anim.Update(0f) so that note-speed changes snap to idle. The flag is called idleFound, which reads as "we are in idle" or "an idle state exists." It actually means the opposite: some layer still has to be driven to idle.

I'm renaming the flag to needsIdle, the name the later check implies. The conditions, the break, the trigger and the forced update stay exactly as they are. Only the local variable changes, so nothing outside this method is affected and no test is needed beyond confirming that idle behaviour is unchanged.